Several proxy business-object setters, including NozzleCrossSection's HasTipCube, cast `value` to bool before handing it to the channel, though it appears already typed as bool. These casts add noise across many generated-looking setters. They should go without changing what reaches the server.

In the HasTipCube setter, after the alive check and retry handling, the code calls `set_HasTipCube_Long` with `OID_Long`, `ParentId_Long`, `ServerObjectId` and `(bool)value`. It then records the old value with `RollbackManager.Set` and assigns `value` straight into `_fieldHasTipCube`. That direct assignment suggests `value` is already bool, which would make the cast an identity conversion. The same pattern appears in sibling setters such as PasteWithBoard, CreateComponent and CriticalNeighborUseComponentDimensions, so I am cleaning them together rather than one at a time.

The risk I need to rule out is a property declared as `bool?` or `object`. In that case the cast performs a real unwrap, and removing it would either fail to compile or change overload resolution. I still need to confirm each property's declared type and the channel method's parameter type before dropping the cast. Nothing else in the setter changes: the retry loop, the rollback entry, the field write and `IsServiceAlive` stay as they are. A test should check that setting HasTipCube to true and then to false passes exactly that bool to the channel, and that the rollback keeps the previous value.